The connect tool no longer matches the connectivity model it is built on. The world-space info markers, the control info overlay and the snap toolbar still call the connectivity members by their old names (such as UpdateConnectivityOrientationInfo and IsConnectableWithRotation), pass the angle threshold under an old argument name, and spell out the full namespace for the connectivity interface. The connectivity classes now expose these members differently, so this code no longer fits them. The connect tool should work with the current connectivity API and behave exactly as before.

The info class for the connect tool works in two passes. In the first, it collects the connection points of the brick under the pointer into a list typed as Studio.Connectivity.IConnectivity. It takes the Connectivity entries from p.ConnectivityList, adds studs and holes from the matrix item lists, and calls UpdateConnectivityOrientationInfo on each point before reading its Position to place a ControlInfoPoint. In the second pass, it filters the targets against ToolBar_SnapTool.Current.FromConnectivity, or against FromConnectivity_SecondPoint instead in multi-point mode. The filter calls IsConnectableWithRotation with a named argument, angleThresholdInDegreeForSnap. GetConnectionCylinderLength also takes the fully qualified interface.

The connectivity types these calls rely on now present a different surface. The members use lower-case names: updateConnectivityOrientationInfo, isConnectableWithRotation and getTransformMatrixForConnection. The threshold parameter is called angleThresholdInDegree. The new reader and copy helpers in the Studio.Connectivity namespace reach a global Connectivity class through global:: and use its static methods, such as copy, parseConnectivity and parseConnectivities. So the connectivity implementation is probably at global scope, and Studio.Connectivity now mainly holds the file and service wrappers. As a result, this file's calls and its qualified type name no longer line up with what exists.

I could add PascalCase forwarding members on the connectivity classes so that callers stay untouched. I prefer to update the callers. Forwarders would leave two spellings of every operation. The named argument would still break, because C# matches named arguments to the actual parameter name. So I rename the calls, change the named argument to angleThresholdInDegree, and drop the namespace prefix from IConnectivity in the list declarations and the helper signature. The file already uses Connectivity unqualified in its foreach loops, so the unqualified interface should resolve the same way. I still need to confirm that IConnectivity resolves to the intended type and that a namespace called Connectivity does not clash with the class of the same name.

Behaviour must not move. The short-circuit structure of the two nested conditions stays as it is. In single-point mode only the first source is tested. In multi-point mode the outer condition passes unconditionally and only the second source is tested. The same conditions are used for Connectivity entries and for both matrix item loops. The orientation update still runs on every point before Position is read, so markers stay in sync after the part has moved. The Axle branch in GetConnectionCylinderLength keeps its meaning, because only the parameter type's spelling changes.

The same rename runs through the other connect-tool code. ConnectToolControlInfo declares its csList and loop variables with the qualified names and calls UpdateConnectivityOrientationInfo. ToolBar_SnapTool calls UpdateConnectivityOrientationInfo on both source points and GetTransformMatrixForConnection in its single-point and two-point forms. It also compares against ConnectivityType.HINGE, BALL and AXLE, which now need the new casing of the enum members, such as ConnectivityType.Hinge. Other callers of these members elsewhere in the project probably need the same treatment, and I should search for any remaining PascalCase calls.

A test should confirm that, for a fixed pointed brick and fixed source connectivities, the set of target markers is the same as before in both single-point and multi-point modes, including studs and holes from the matrix lists. It should confirm that the markers sit at the refreshed positions after the brick is rotated. A snap through ToolBar_SnapTool should produce the same transform matrix for a zero-length target and for a target with nonzero length and offsets.